The ActiveX wrapper methods in AxEWDRAWLib wrap every return value in a cast that changes nothing. Examples are `return ((bool)(retVal));` on a local already declared `bool`, and `(double)ocx.GetDimTxt()`. Several comments describe these casts as if they did real work. That misleads readers and hides the places where a type mismatch would matter. I want each wrapper to return the control's result directly and the comments about casting removed or trimmed. Behaviour must stay the same, including the `InvalidActiveXStateException` thrown when the control isn't ready.

Every wrapper method here follows the same pattern. If `this.ocx` is null, it throws `InvalidActiveXStateException` with the method name and `MethodInvoke`. Otherwise it calls the control, stores the result in a local typed `bool`, `int` or `string`, and returns that local wrapped in a cast to the same type. The cast cannot change anything, because the local already has the type being cast to. Is3DSolidCollision carries a comment that says exactly this, and the first part of that comment exists only to explain the cast.

The companion files in the same namespace have a slightly different form. There the cast is applied to the `ocx` call itself, as in `(double)ocx.GetTransparency(iD)`, `(double)this.ocx.GetEntDistance(...)`, `(string)ocx.GetDimPrePost()` and `(int)ocx.GetShpClassType(ent)`. Some of the comments on these claim the cast decides whether a value converts, or that dropping it would change the type the compiler sees. If the interop signatures already return the declared type, those claims describe work that never happens. That is the actual problem: the comments make the casts look meaningful, and anyone changing the interop layer would be misled.

My plan is to return `retVal` directly in the wrappers. In the companion files I assign the call result straight to the typed local. I delete comments that only exist to describe the cast. Where a comment also says something true about behaviour, I keep that part. Examples are the null pass-through note on GetDimPrePost and GetDimSufPost, and the notes that arguments like `ent`, `thickness` and `inX` are forwarded unchecked. I trim only the cast sentence from those. I also keep the Is3DSolidCollision sentence about passing the result back exactly as reported.

I considered leaving the casts in for consistency and just fixing the comments, but the code then keeps implying a conversion point that doesn't exist. A local helper that checks `ocx` and invokes a delegate would also remove the repetition. However, it would change the shape of every method and stack traces, for no gain in this cleanup. Plain removal is the smallest honest change.

The edge case that matters is the cast on the call expression. If any interop method returns a type other than the declared one, the behaviour changes. For example, if it returns `object` or `float` where the wrapper declares `double`, an explicit cast might be doing a real conversion or unboxing. Removing it would then make the build fail for `object`, and `float` to `double` would still compile implicitly. A compile failure is the outcome I want, because the mismatch then shows up at build time instead of being hidden. I still need to check the interop signatures for the double-returning and string-returning calls in the other files, and build the whole solution to confirm each one. For the `retVal`-to-same-type casts in this file, there is no risk at all.

Tests should pin down that the behaviour is unchanged. Each wrapper should still throw `InvalidActiveXStateException` carrying its own method name when the control is not created. Where a fake or real control is available, `ref` outputs such as those from GetMeshVertex and GetRectangle should still be written back, and a null string result should still come back as null. Beyond that, a clean build of the project is the main check.